A distance setting with both a minimum and a maximum does not enforce its limits correctly. When a minimum is set, values above the maximum are still accepted. Changing the minimum or maximum also fails to pull the current value back inside the new range. Values should always stay within both bounds.

In mValue_Validate, when MinVal is set the method returns the minimum comparison straight away, so the else-if that checks MaxVal never runs. A setting with both bounds therefore ignores its upper limit. I will reject only when the value is below the minimum. After that I check the maximum on its own, so both limits apply. If neither bound is set, the method still returns true.

The min and max handlers are also wrong. mMin_Validate compares the incoming e.Value against MinVal.RawMillimeters. The comment says the event isn't cancelable, so MinVal probably still holds the old bound here, which makes that comparison meaningless. What matters is whether the current RawValue falls outside the new bound. So I compare RawValue.RawMillimeters with e.Value and clamp it to e.Value, and mMax_Validate gets the mirror fix.

Tests should cover four things. A value above the maximum is rejected when a minimum is also set. Raising the minimum above the current value lifts the value to it. Lowering the maximum below the current value drops the value to it. A bound change that leaves the value in range does not touch it.